The XML attribute readers are called with inconsistent names for the "missing attribute is an error" flag: mustResolve here, and allowMissing or required elsewhere. mustResolve sounds like it is about resolving references. One clear name is wanted everywhere, with no change in behaviour.

In ReadXmlAttributes, archiveFilePath and compressionLevel are read through XmlSerializationHelper.ReadStringAttribute and ReadIntAttribute with mustResolve: true. That flag decides whether a missing attribute throws. The name suggests something else, such as value-reference resolution, and that is misleading next to ReadDateTimeAttributeWithValueReference. Other actions pass the same idea as allowMissing or required, and allowMissing even has the opposite polarity. I am settling on throwIfNotFound, which names the actual consequence. For this class that means throwIfNotFound: true for both attributes, so a missing attribute still fails as before.

Because these are named arguments, every call site has to match the helper's parameter name. CancelMeetingsAction, the TOTP enrollment action and the password self-service action therefore change together. In those, allowMissing: true becomes throwIfNotFound: false, which inverts the value. The similar pipelined/mustBeBound rename on CheckTargetObject goes in alongside. A test should pin down that omitting either attribute here still throws, and that valid values still round-trip.